AnimatedCutsceneController undoes the cutscene time stop in two separate places. One is the normal path once playback passes the end plus the pause offset. The other is destruction while still waiting to resume. The two copies are identical but have drifted in statement order. Please make both paths share a single resume routine, so future edits cannot leave time frozen or listeners registered on one path only.

Right now Update checks whether removedStopTimeMod is still false and animationPlayTime has reached totalDuration plus removePauseTimeOffset. If so, it sends CutsceneMessages.TimeResumed, removes the "CutscenePlaying" time scale mod, unregisters OnAnyInput for AnyInput, closes SkipButton, and sets both flags. OnDestroy does the same work when waitingForResume is true, except that it sets the flags first and never touches SkipButton. This is pure duplication. If someone later adds a step to one copy, say another listener to unregister, the other path silently keeps the zero time scale or a dangling handler. That is exactly the failure the OnDestroy comment warns about.

I'll pull the shared five actions into one private method and call it from both places. SkipButton.Close stays in Update only, because OnDestroy never closed it, and I don't want to change teardown behavior. Moving the flag assignments after the message send is harmless: the guards only read the flags on the next Update or at destroy time. The risk would be a TimeResumed handler that destroys this object inside the send, which would re-enter OnDestroy while waitingForResume is still true. I'll check those handlers. A test should cover both paths. Normal completion should resume time once and unregister input. Destroying while waiting should do the same, and a later destroy should not resend TimeResumed.